Graphs that reference the data-type enum in PersistentData use many names for the storage kind that the enum does not define, such as "PlayerPrefs", "Global", "Session", "Temp", "Float" or "ALL". When one of these names is used, it cannot be resolved to a real value, so these graphs fail to load or behave wrongly. Every one of these names should be accepted and map onto the existing Temporary, Persistent or All behaviour, so that the graphs work unchanged.

The enum nested in PersistentData defines Temporary, Persistent and All, and All has the value 2. Graphs name these kinds with a wide range of other spellings: casing variants like ALL or VOLATILE, concepts like Session, Scene or Runtime, storage backends like PlayerPrefs, File or TinyDB, and even value-type names like Float, Int or String. None of these are members today, so looking them up by name fails.

I am making each spelling a member of the enum whose value is one of the three real ones. Because they share values, the rest of the code can still switch or compare on Temporary, Persistent and All unchanged. Nothing else has to change. I could rewrite names in every graph or add a lookup table before parsing. But the graphs stay as they are, and Enum.Parse-style lookups resolve the new members directly. Anything volatile or scene-scoped goes to Temporary, ALL goes to All, and everything else, including the odd ones like NULL, None, Unknown and the type names, falls back to Persistent. That is a judgement call, and it keeps data around rather than losing it.

Watch for edge cases. Enum.ToString on a shared value may return any of its names, so any code that serializes the enum back to text probably needs a look. Names that differ only in case, like Playerprefs and PlayerPrefs, are separate identifiers, which is fine in C#. A test should parse a sample of the new names and check that each equals the intended base value, and that the three original members keep their values.